The BGM and voice fades break when they overlap. Stopping, pausing or resuming BGM while an earlier BGM fade is still running throws an exception, and Cleanup throws for the same reason. Playing a new BGM track while an old fade runs lets that fade keep acting on the new track. Starting a voice whose name already has a running fade also throws. Stopping a voice while another fade holds its name is silently ignored, so the voice keeps playing. The newest request should always take effect, without exceptions, so that scenario scripts can issue audio commands in any order and timing.

Every fade coroutine is kept in `fadeFuncs` under a name: "bgm" for background music, and the voice name for voices. StopBGM and PauseBGM call `fadeFuncs.Add("bgm", coro)`. A comment there says Add throws if a "bgm" fade is still running, so stop, pause and resume must not overlap. The voice fade-in calls Add with its name and has the same throwing comment. The voice stop path checks `ContainsKey(name)` and returns early, so the stop fade is dropped and the voice keeps playing. The Cleanup summary says Cleanup throws when a BGM fade is running, because it goes through StopBGM. PlayBGM never touches `fadeFuncs`, so an old stop or pause fade can go on acting on the new track's source.

The cause is the same everywhere: a running fade is never retired before a new one is registered. I'll add a small private helper that looks up the name, calls StopCoroutine on the stored enumerator and removes the entry. I'll call it before the Add in StopBGM, PauseBGM and the voice stop path, and at the start of ResumeBGM and PlayBGM. The voice stop then takes over from whatever fade held the name instead of giving up. I'd rather cancel than switch everything to the indexer. Overwriting the entry would leave the old coroutine running on the same AudioSource, where two fades would fight over the volume and a stale stop or pause callback could fire later.

The voice fade-in is the exception. The same name can be playing on a different slot, and stopping that coroutine would freeze another source partway through its fade. So there I'll assign with `fadeFuncs[name] = coro` and leave the other slot's fade running. This has a cost: the old coroutine is no longer referenced, and if Fade removes its own name from `fadeFuncs` when it finishes, it might delete the newer entry. I still need to check how Fade cleans up after itself. The outdated comments on the BGM methods, the voice methods and Cleanup's summary need rewriting to describe the new behaviour.

Tests should pin down several cases. StopBGM, then PauseBGM or ResumeBGM called straight away, does not throw, and only the last fade's end state applies. Cleanup during a running BGM fade does not throw and ends with BGM stopped. PlayBGM during a stop fade leaves the new track playing at its volume. Stopping a voice during its fade-in actually stops it and runs its end callback. Starting the same voice name twice in quick succession does not throw.